When I rename a word in the edit dialog and type a word that already exists in the list, I get the message "dit te vertalen woord bestaat al..", but the word I was editing is gone. It disappears from the word list box and from woordenlijst, along with its translations. A rejected rename should leave the list exactly as it was, because losing a word and its translations over a typo is real data loss. Also, OK, Cancel and the error path only hide the dialog. It should properly close each time, so the next edit does not start from leftover state.

In cmdOK_Click, the rename branch (welkeBewerking False, non-empty TextBox1) first reads the old entry into begripzinOriginele. It then removes the old key from woordenlijst and the selected item from lbxTeOverhorenWoord, and only after that calls woordenlijst.Add with the new text. If the new text is already a key, Add throws ArgumentException. The catch shows the "bestaat al" message, but the removal has already happened, so the original word and its translations are lost. The branch without translations, which adds Nothing as the value, has the same ordering and the same problem.

The smallest fix is to reorder. Doing the Add first means a duplicate key throws before anything is removed, and the catch then leaves the old word untouched in both the dictionary and the list box. I prefer this to checking ContainsKey up front, because the existing catch already carries the duplicate meaning and this keeps the change local. Once Add succeeds, Remove of the old key and the list box updates cannot hit a duplicate, so the rename completes as before. I apply the same order in both branches and update the comments so the step numbers and the catch comment match.

One edge case: renaming a word to the exact same text. Add now throws, because the key still exists. The user sees the "bestaat al" message and the word stays as it was. Previously that case went through as a remove-and-re-add. I should decide whether that message is acceptable there.

For the dialog, I replace every Me.Hide() with Me.Close(): after a successful OK, in the catch, and in cmdCancel_Click. How the form is opened elsewhere, whether through a default instance or ShowDialog, probably affects whether Close disposes it, so the callers still need a look to confirm nothing touches the dialog after it closes.

Tests should pin down three things. A rename to an existing word keeps the original key, its translations and its list box entry, and shows the message. A rename to a new word moves the translations, with and without entries in lbxVertaling. The dialog ends up closed on OK, on Cancel and on the error path.